When Select or Update on this data exchange connector fails, subscribers get the Failed event and then a Completed event with an unknown state. A failed call should raise only the Failed event. The file-check method should also accept the names Read, Exist and Write.

Today Select and Update both start with `States.Uknow` and run the work in a try block. If it throws, the catch raises `OnSelectFailed` or `OnUpdateFailed`, then control falls through to `OnSelectCompleted` or `OnUpdateCompleted` with the unknown state. The comment even says Completed fires either way. A listener that counts outcomes, like the new test harness that records Completed and Failed events, sees a failure reported twice. Returning from the catch right after raising Failed is the smallest fix. I also rewrite the comment to say that only Failed fires. Other subclasses or callers that rely on Completed always firing need a look.

The `CheckFilesMethod` enum gets aliases: Read and Exist map to Exists, and Write maps to NotExists. This probably lets configurations spell the method in those terms. Because the aliases share the same values, the existing comparisons keep working. Tests should check that a throwing Select or Update raises Failed once and Completed zero times, and that a successful call raises Completed only.